The manual turret code marks "no one is using this turret" with a bare -1, and that value is copied into the load check, the unload check and the controller's sound-stop path. All of these must agree with what the runtime returns. I want one shared definition of the sentinel so these checks cannot drift apart.

Today `BlockManualTurret` asks `ManualTurretRuntime.GetCurrentUserEntityId` for the active user and compares the result with a bare -1 in two places. Loading is refused when a different, still-existing player holds the session or when the tile entity is locked. Unloading is refused only for another existing player. The controller has the same -1, both as its fallback when `TileEntity` is null and as its test before broadcasting a stop to the user. If the runtime's idea of "no user" ever changed, these literals would silently disagree with it, and another player's session could be misread. So I'm comparing against `ManualTurretRuntime.NoUser` everywhere, with the runtime owning that value. It probably has to stay -1 so that whatever the runtime stores and returns still matches.

I'm not changing the structure of either condition, only the sentinel they compare against. The related patches get the same kind of cleanup: the "loadammo" command strings and the "BlockDamage" profile name move to shared constants. Tests should check three things. Loading and unloading go ahead when no user is recorded. They are denied when another live player holds the session. The controller does not broadcast a stop to an entity when there is no user.